Stopping the pre-guide pointer is unreliable. Starting it does not mark the panel as in that state, and stopping does nothing when there is no stored target. The arrow then stays attached elsewhere instead of returning to the panel, breaking later guide steps.

The method that starts the pre-guide calls StopBeforeGuide when needed, then reparents Arrow under _target and sets its local position and scale. It never sets beforeGuide to true, unless other code does, which I still need to check. StopBeforeGuide only acts when beforeGuide is true and target is not null. So if the flag was never raised, or target is null (including a Unity object that was already destroyed), the method skips everything. The arrow is not reparented back to the panel or reset, and the flag stays as it was.

My fix sets beforeGuide to true in the start method right before the arrow is attached. In StopBeforeGuide I gate only on the flag, so the arrow reset and the clearing of the flag and target always happen. The null check moves down to guard just Object.Destroy(target). That way, a missing target skips only the destroy, not the whole cleanup. A test should start the guide, clear or destroy the target, call StopBeforeGuide, and then check that the arrow is back under the panel at the origin and that beforeGuide is false.